Stopping an extraction partway leaves the view model's save-file flag set, so browsing afterwards can misbehave. Clicking the partition node clears that flag even when an extraction still needs it. Stopping should leave browsing clean, and browsing should never disturb a running extraction.

Right now `ShowPartitionItems` sets `objViewModelManager.m_SaveFile = false` before every `GetRootDirectoryItems` call. That is the only place the flag gets reset. The flag therefore depends on whether the user clicks the partition node. A click while files are being saved probably switches saving off mid-run. Meanwhile, the early returns taken when `m_StopExtract` is set leave the flag as it was. A stopped extraction can then leave the view model in save mode for whatever the user opens next.

The reset belongs to the end of an extraction, not to browsing. So I clear `m_SaveFile` in both stop branches, the file loop and the folder loop, right beside `m_StopExtract = false`. I drop it from `ShowPartitionItems`, which then only lists root items. The normal completion path still needs a look to confirm the flag ends up false there too. Tests should check that clicking the partition lists the root files, that file and folder extraction write the expected bytes and subfolders, and that a stop ends the run and browsing still works afterwards.